When the program is started a second time on existing data, as a fresh process would be, saving a purchase no longer writes its DIOT row. The DIOT record has to be written on every start, not only the first, because the tax report depends on every purchase appearing in it.

In modInicio, Iniciar sets the database names for Cxp, Cnt and Ope from the licence key and the year. It never sets modstrBDDot. On a first run, probably some setup path fills that name. A process that starts on data that already exists leaves it Nothing, so the purchase save has no DIOT database to write to. The fix I prefer is to set modstrBDDot = "BDDot_" & modClaveLicencia next to modstrBDOpe in Iniciar, with no year suffix, matching Ope. Patching the name lazily at the place that writes DIOT would hide the gap instead of closing it. I still need to check whether DIOT code also expects a connection string built with Cadena_Conexion.

For the test, Compra_TrasUnSegundoInicio_EscribeSuDiot sets modstrBDDot to Nothing to imitate a new process, then calls Iniciar and checks that it returns True. It then enables option 15 and saves a purchase of 1160. The assertions are that saving raises no messages and that the Dots row keyed by the next PC folio reads "050002V5103 0 1000.00 160.00".